The Net Share Modify command definition still sets each item's input control type through the old name of the input control type enumeration. That enumeration is being renamed across the project, and some member names change spelling. Until this module follows, it will not build, and it will not read like the other net command definitions. Each item should keep the control it has today: text boxes for Share Name, Users and Remark, a check box for Un-limited Users, and a combo box for Caching. Nothing else about the items should change.

Today this module fills five items and gives each an InputControlType taken from InputControlTypeConstants. Items 0, 1 and 3 use Textbox, item 2 uses Checkbox, and item 4 uses ComboBox. The enumeration is being renamed to InputControlTypeEnum, and the Net Share Create, Net Share Delete, Net Session, Net Time NTP and Net Send definitions are moving to it together, so this module has to move with them. The mapping is Textbox to TextBox, Checkbox to CheckBox, and ComboBox unchanged. The other modules also map TextboxWithOnlySwitch to TextAndCheckBox, but no item here uses that kind. VB resolves identifiers without regard to case, so the member casing is only for consistency. The type name is what would actually break the build.

I could keep the old name as an alias so modules can move over one at a time. I won't, because two names for one set of control kinds invite drift, and the sibling modules are all moving to the new name now anyway. The edit should touch only the InputControlType assignments. ExclusiveList, SyntaxPosition, ConcatenateTextValueToPrevText, AutoQuote, PermanentBgColor and the ComboBoxItems.Count of 4 on item 4 all stay as they are. The comments about item positions being one lower than in Create also stay true.

One thing still needs a look: whether the renamed members keep the same underlying values. If anything stores or compares the control type as a number, a change in order would swap controls without any error. Any other module that still names the old type also has to change, probably found by searching for it. A test should build the Net Share Modify item list and check that items 0, 1 and 3 are text boxes, item 2 is a check box, and item 4 is a combo box with four entries. It should also check that the exclusive pairing between Users and Un-limited Users still works.